When a patient's visit comments are collected for the displayed readings, the shown date range is re-read for every visit checked. Collecting visits should read that range once, so every visit is judged against the same window and large visit histories do not pay that cost per visit.

Today the method builds a set of comment ids held by the raw readings. It then takes each visit from the comments repository that either is in that set or falls inside the shown window. The window is inclusive on both ends. A null ShownFrom or ShownTo leaves that side open. The Where lambda reads readings.ShownFrom and readings.ShownTo each time it runs, up to twice each per visit. These are probably computed properties. If so, that is repeated work, and the bounds could differ from one visit to the next if the underlying state moves while the loop runs.

I will copy both bounds into locals before the query and compare against those. The null checks and inclusive comparisons stay exactly as they are. Visits held by a reading comment must still be included even when they fall outside the window. A test should cover a null bound on either side, visits exactly on each boundary date, a held visit outside the range, and that each bound is read once per call.